The account pairing import form no longer builds. The typed datasets and table adapters it uses for tax years, accounts and account names, the account browser, and the tax year class all live in the RalbeRio.Firm namespace now. The form still points to their old locations under Jalsanex.Import.BaseData, RalbeRio.Firm.UI and Conto.Data. It needs to compile and work against the types where they now live, with its behaviour unchanged. That means the same lookups, the same browser filters and the same tax-year validation, so that account pairings can still be imported.

The form keeps typed members for its data. An AccountPairingFormDataSet and its TaxYearTableAdapter fill the tax year combo. An AccountImportFormDataSet with AccountTableAdapter and AccountNameTableAdapter backs the account lookups. The table adapters are fully qualified under Jalsanex.Import.BaseData in the field declarations, and all of these are fully qualified there in InitializeComponent. The two browse handlers create RalbeRio.Firm.UI.AccountBrowserHandler. The validation path constructs Conto.Data.TaxYear purely as an existence check: any exception becomes a CMessageBox warning and the method returns false.

The problem is only one of location. These types now sit in RalbeRio.Firm, so every fully qualified reference to the old namespaces fails to resolve. Nothing about the form's logic is wrong. It just names types by paths that no longer exist. The fix is to re-point each reference at RalbeRio.Firm and add a using for that namespace so the short type names in the field list resolve.

One alternative is to keep the old paths alive with wrappers or type forwards in Jalsanex.Import.BaseData. That would leave two names for the same thing and keep the stale dependency around, so I'd rather update the references directly. I'm also keeping the designer code fully qualified with the new namespace instead of shortening it. That matches how the designer writes code, so regenerating the form later produces no noise. The handler creation in accountBrowseLabel_Click and in the per-row browse path changes only the type name. The TaxYearFilter and CodeFilter settings and the AccountId assignment stay as they are, including the fallback to 0 when the combo's SelectedValue is not an int.

The subtle edge case is name resolution in the field declarations such as AccountPairingFormDataSet accountPairingDataSet. The file sits in namespace Jalsanex.Import.BaseData, and C# prefers types in the enclosing namespace over those brought in by a using directive. If a type of the same short name still exists in Jalsanex.Import.BaseData, the field would bind to it while InitializeComponent assigns a RalbeRio.Firm instance, and the build would fail with a type mismatch. I need to confirm the old generated datasets are really gone from that namespace. If any survive, I should use an alias or full qualification on the field instead. Another check is that RalbeRio.Firm.TaxYear's int constructor still throws for an unknown id. If it doesn't, the validation would quietly pass invalid settings.

Other forms in Jalsanex.Import.BaseData that use these datasets probably need the same treatment in the same pass. Anything still naming Conto.Data or RalbeRio.Firm.UI should be searched for across the project too, so the build is clean as a whole rather than file by file. Any .xsd or designer-generated files that still declare the old namespaces need a look as well.

For testing, the main check is that the project compiles. Beyond that, opening the form should fill the tax year combo from the relocated adapter. Clicking browse should open the account browser filtered by the selected tax year, and by code when one is given. Validation with a nonexistent tax year id should still show a warning and refuse the settings, while a valid one should pass.